Save tasks are handed to a background saver from several caller threads while its worker thread drains them. The queue behind this has no locking, so concurrent submits and removals can corrupt it, lose tasks or throw at random. Submitting and draining tasks needs to work correctly from any thread.

Today CommitTask calls theTaskQueue.Enqueue straight from whatever thread submits the task. The worker loop checks theTaskQueue.Count > 0, and ExecuteTask then calls Dequeue, all on the worker thread. The field's own comment admits that Queue<T> has no locking of its own. An Enqueue racing a Dequeue can leave the queue's internal array and indexes inconsistent, and the Count check can read a stale value. I could swap in ConcurrentQueue with TryDequeue. That would mean reworking the separate Count-then-Dequeue pattern and changing the protected field's type, which subclasses may depend on. Locking on the queue object itself keeps the field, its type and the loop's shape as they are.

Each queue access therefore goes under lock (theTaskQueue). That covers the enqueue, the Count check and the Dequeue. The check and the dequeue sit in separate locks, so they are not atomic together. This is fine as long as only the worker thread dequeues, which the field's comment says it does. Any other Count, Clear or Enqueue use elsewhere in the class or in subclasses still needs a look. I also keep task execution and the TaskStart and TaskEnd events outside the lock, so slow saves never block callers. The field comment should now describe the locking. A test should hammer CommitTask from many threads while the worker runs and assert that every task runs exactly once with no exceptions.